The notification center connection is only set up for whoever is signed in when the app starts. When a user logs out, switches accounts, or signs in later, the old user's credentials and connection can stay in place and the new user may not be connected. Notification center messages need to follow the current user: they stop on logout, and a new sign-in or user change gets its own connection.

Right now NotificationCenterMessageHandler is only an IAfterStartup step. OnAfterStartup subscribes to NotificationCenterMessageReceived once and starts _ncClient.ConnectMqtt() without awaiting it. The summary comment says a user who signs in later is connected by the client's periodic work. That covers a later sign-in at best. Nothing here revokes the previous user's token or reconnects on a user switch or logout. I don't want to depend on periodic work for a change of identity.

I'll make the handler also implement IOnUserChange and add OnUserChanged(User, CancellationToken). It first calls _ncClient.TryRevokeToken() so the previous user's credentials and connection are dropped. Then, only if user.IsLoggedIn(), it calls ConnectMqtt(). Here I await both calls instead of using SafeIgnore, so failures reach whoever runs the user-change steps. The event subscription stays in OnAfterStartup, because subscribing again per user change would stack handlers. I'll update the summary to point at OnUserChanged instead of the periodic work. I still need to check how the handler is registered. If it is registered only under IAfterStartup, it also needs to be exposed as IOnUserChange, as BreachScannerManager now is, or the new step never runs.

One edge case is a logout, where the handler revokes but does not reconnect. Another is a startup where the user-change step fires close to OnAfterStartup's fire-and-forget connect, which probably needs a look for overlap. A test should check that a logged-in user change revokes then connects, that a logged-out change only revokes, and that the message handler is subscribed exactly once.